Two places that apply server item quantities, the BattleProxy handler and MainManager, each carry their own copy of the logic that adds a missing currency entry to the user's package list and then sets its quantity. I want one shared way to set a quantity on the user's packages, so the two copies cannot drift apart.

Right now BattleProxy loops over the incoming item/value pairs. For ids 1020001 or 1010001 it first checks CurrentPackages with Exists and adds a fresh Entity.Package if there is none. It then does a Find in each switch case and assigns Quantity. MainManager repeats the same guard and Find, and also updates goldQty and diamondQty. The guard and the Find have to stay in sync by hand. If someone adds a case without extending the guard, Find returns null and the assignment throws.

I'll put a find-or-create setter on the user entity next to the existing quantity getter and call it from both switch cases in both files. Doing it there instead of adding a lookup helper at each caller keeps creation and assignment together. Only the two listed ids reach the setter, and BattleProxy's default case still ignores other ids. A test should check that setting a quantity on an absent id adds exactly one entry, and that setting it on an existing id updates it in place without adding a duplicate.